The main screen's icon panel only offers an About button, so there is no way to start a patrol from it. A Patrol entry is wanted there, with localized text, shown only when patrolling is enabled in the persisted configuration.

Right now the main form's constructor sets localized text for the form title, btnAbout and mitemExit. ShowIcons lays out whatever controls are in pnlIcons in a two-column grid, with the row taken from index / 2. The patrol screen (frmPatrol) exists but cannot be reached from here. I'll add a btnPatrol to pnlIcons in the designer, next to btnAbout, and wire its Click handler. Its text comes from CResourceHandler using "Icon_Patrol_Text", the same way the About label is done. The handler opens frmPatrol modally with ShowDialog, which keeps the main form from being driven while a patrol runs.

To gate it, ShowIcons sets btnPatrol.Visible from CConfigPersisted.Patrol. One thing still needs a look: the layout loop places every control in pnlIcons and bumps index for each. If that loop doesn't skip invisible controls, a hidden Patrol button will leave an empty slot in the grid. Opening frmPatrol from this new entry point also exposes problems in it. Its stop path joins _graphThread even when that thread was never started, so it needs a null check. Its duplicate check for log-history entries is inverted, and it must unsubscribe NewLog when it stops. A test should confirm the button appears and hides with the Patrol setting, and that the grid lays out correctly in both cases. It should also confirm that opening and closing patrol without scanning doesn't throw.